The UI menus check controller input with bare numeric Rewired action IDs such as 12, 16, 34 and 35. From these numbers a reader cannot tell which button a check means. If the Rewired action table is renumbered, the checks break silently. The in-game menu's cancel and page-shortcut handling, and the other UI widgets, should name their actions so the bindings are readable and survive changes to the action list.

In this menu's update, cancel handling fires when the controlling player presses action 16, 12 or 56. The page at lastOpenedPage gets first refusal through its HandleCancelPressed, and the menu closes only if the page does not consume the press. Actions 34 and 35 are the page shortcuts. Each one either switches pagination to page 0 or page 1, or closes the menu if that page is already current. Nothing in the code says what these integers are. Another widget already mixes a literal 16 with RewiredConsts.Action.UI_Cancel, and that pairing suggests 12 is UI_Cancel. The same pattern runs through the other UI widgets.

I'll replace each literal with its RewiredConsts.Action constant: Misc_PauseScene, UI_Cancel, Menu_InGameMenu, Misc_InventoryScene and Misc_WorldMapScene. I'll do the same in the sibling widgets, covering UI_Submit, UI_PreviousPage, UI_NextPage and the UI_Horizontal axis. I'm not adding a local enum or wrapper, because the generated constants class is the source of truth and is already used here. Behaviour must not change, so each constant has to map to exactly the old integer, and that still needs checking against the constants file. A test, or at least a quick check, should assert those values, so that cancel, pause and the inventory and world-map shortcuts keep working after the switch.